The predicates on LabelingCosts that say which penalty profile a cost setting matches are named inconsistently. Examples are IsDefaultProfile, IsNodeOverlapProfile and IsCustomPreferenceProfile, and the total comes from GetTotalCost. These names don't say what is actually tested, for instance that only node-overlap penalties are nonzero, or that the weights are balanced. Users reading or calling the LabelingCosts API can't tell what each check means. Please give these members clearer names that describe the condition they test, and keep the cost-profile selection behaving exactly as it does now.

LabelingCostProfile.Create picks a preset row from Profiles by asking the supplied LabelingCosts a sequence of questions. A null argument or IsDefaultProfile gives the Default row. After that it tests the node overlap, label overlap, edge overlap, preferred placement, layout grid, custom preference and ambiguous placement predicates in that order. If none of them match, it builds a mixed profile by combining rows through Combine and dividing each by GetTotalCost. The logic is fine. The trouble is the vocabulary: "XProfile" names hide the fact that these are "only this kind of penalty is weighted" checks, and "TotalCost" reads like a result rather than a sum of the weights.

The fix is a pure rename on LabelingCosts, so the names say what they test. IsDefaultProfile becomes IsBalanced. The single-category checks become IsNodeOverlapsOnly, IsLabelOverlapsOnly, IsEdgeOverlapsOnly, IsPreferredPlacementViolationsOnly, IsLayoutGridViolationsOnly and IsAmbiguousPlacementsOnly. IsCustomPreferenceProfile becomes IsCustom, and GetTotalCost becomes GetSumCosts. I could have left the old names and added wrappers, but that keeps two spellings of the same thing alive. The point here is clarity, so I'll rename outright in LabelingCosts and update the callers.

In this method the order of the else-if chain matters. A setting could match more than one predicate, so the chain has to stay exactly as it is, and each branch still maps to the same ProfileIndex entry. The ProfileIndex names (Default, NodeOverlap, CustomPreference and so on) are internal, and I'm leaving them alone. The mixed branch still guards each component with a zero check before dividing by the sum, so that division behaves as before. Whether the sum can be zero when nothing matches depends on how LabelingCosts implements IsBalanced and its siblings, and I still need to check that before I'm comfortable.

Beyond this file, the renamed members have to change in LabelingCosts itself and anywhere else they are called. That probably includes other layout code, tests and documentation, and I'll search the project for each old name. Tests should confirm that each preset configuration still selects its matching Profiles row. They should also check that a mixed configuration, say only node overlap nonzero, still produces the NodeOverlap row scaled by that weight over the sum, as the comment in the mixed branch describes.